The code that builds the list of active audio settings wraps every localized label in an explicit string cast, even though the localization lookup probably already returns a string. The casts add noise, draw redundant-cast hints from the IDE, and hide what the code actually does. The same kind of clutter appears elsewhere in the solution: needless ternaries, `== true` comparisons, unused locals. I want this settings-summary code cleaned up so it reads plainly. The displayed labels and values for Smart EQ, bass boost, voice clarity, surround, reverb and EQ preset must stay exactly as they are now.

Today, when each feature flag is on (SmartEqState, BassBoostState, VoiceClarityState, VirtualSurroundState, ReverbState, EqualizerState), the code fetches a label through this.GetLocString with a resource key such as "SmartEQLabelLoc" or "ReverbLabelLoc". It casts that result to string and passes it with a value string into a new AudioSettingInfo, which it adds to settingsInfos. The cast does no work if GetLocString is declared to return string. Before I drop it, I need to confirm that return type. If the method returned object, removing the cast would change overload resolution or stop the build. Assuming it returns string, the fix is simply to pass the call result straight into the constructor.

I am keeping the scope deliberately narrow. The code invites other tidying: the repeated "(int)(x * 100f)" conversion, the reverb string building, or a helper that wraps the label-plus-add pattern. None of that is asked for, and each would risk a behavior change. The comment notes that the cast truncates toward zero rather than rounding, and I must not disturb that. The same truncation applies to the bass boost and voice clarity values. The surround entry keeps its empty value string, and the EQ entry keeps passing EqualizerType unchanged. This pass runs alongside similar cleanups in other files: boolean ternaries collapsed to the bare comparison, `bEnabled == true` reduced to `bEnabled`, unused locals in property-changed callbacks removed, and a redundant cast on Parse<T> dropped. So I am matching that style rather than inventing a new one.

There should be no runtime difference. A useful check is a test that sets each state flag with known values, for example a SmartEqValue whose scaled result has a fractional part. It should assert that settingsInfos holds the same labels, in the same order, with the same truncated values and an empty surround value, before and after the edit.